In the obberen edition, music and sound effects should always start enabled, whatever the stored MusicOn or SoundOn setting says. Right now a player who muted audio earlier still gets silence when the player objects are created. Both players should start unmuted in that edition.

When the instance is first created, the getter reads isMute from PlayerPrefs. It then applies the obberen override, setting isMute to false. Only after that does it instantiate the MusicEffect prefab from Resources. Something that runs while the prefab is instantiated, probably the component's Awake, seems to set isMute from the stored value again. That would undo the override, though I still need to check what runs there. The fix is to apply the override after Instantiate, just before the component and AudioSource are fetched. This keeps the setup in one place instead of spreading edition checks into the component's lifecycle methods.

SoundEffect builds its instance the same way, so I am making the same reordering there. For each player, the test should store the muted value (MusicOn or SoundOn set to 1), switch to obberen, and force a fresh instance. Then it calls Play and asserts that _audio is playing. It should also set otherversion back to w7partner so later tests are not affected.